Two defects in the light-ray simulation need fixing. After the next ray direction is computed, the transmission-versus-reflection flag is never set from the actual exit direction, so later steps can treat a ray as going the wrong way. Separately, with dispersion on, grating sub-rays sometimes show a color override that should be cleared.

In the direction-calculation block, once CalculateNextDirection has run and any exception has been logged, bMainDirectionIsTransmission is left untouched at that point. Its value therefore probably carries over from earlier logic or a prior iteration instead of reflecting the exitVector just computed. I will set it right there. The flag is true when FX64_Math.AngleTo(exitVector, normalVector) is below Math.PI / 2. It still needs a look whether normalVector's orientation convention is consistent for front and back faces. An exit that lies exactly at the right angle counts as not transmission, because the comparison is strict.

In the grating branch with Dispersion enabled, the code assigns the new spectrum ID to initialSubRay. It then clears UseOverrideColor using myRay.SubRays[Count - 1].SubRaySpectrumID. That index points at the last sub-ray already on the ray, which is probably not initialSubRay yet, so the wrong spectrum gets modified. Indexing by initialSubRay.SubRaySpectrumID targets the spectrum just added. A test should check that the new spectrum's UseOverrideColor is false while existing spectra stay unchanged. It should also check the flag for a transmitted exit and for a reflected exit.